This file in GameCore.HotUpdate.Battle.Logic imports namespaces it does not use: Config, GameCore.Attribute, GameCore.Buff, GameCore.Factory and Il2CppSystem.Collections.Concurrent. They add noise and tie the file to other projects for no reason. I want only the imports the file actually needs, with its behaviour unchanged.

The file opens with a long using block. The Il2CppInterop, System and UnityEngine imports are in use. Config, GameCore.Attribute, GameCore.Buff, GameCore.Factory and Il2CppSystem.Collections.Concurrent seem not to be. Keeping them means the file fails to compile if any of those namespaces goes away, and it hides what the file really depends on. Several other files are getting the same cleanup, and some of those also lose unused members, so this is part of a wider trim.

I'll just delete those five using lines. Adding aliases or fully qualified names is pointless when nothing refers to them. The risk is a type or extension method that resolves only through one of those namespaces, such as a concurrent collection from Il2CppSystem or a config type from Config. I still need to check every name in the body. The main check is that the project builds cleanly with no new ambiguity errors. A runtime test isn't needed because behaviour doesn't change.